When an element's old attribute binding is dropped, both branches of the context check remove it from `_dataPathAttributeBindings` with their own copy of the same lookup. Keep the behaviour exactly as it is, but do that cleanup once, so the two paths cannot drift apart.

Right now, when an old attribute binding is removed, the outer branch first drops it from `contextBindings`. It then looks up `_dataPathAttributeBindings` by `oldAttributeBinding.DataPath` and removes it from that list, named `reboundBindings`. The `else` branch does the same lookup and removal, with the list named `dataPathBindings`. So both paths already clean the data-path index the same way. The copy is only a maintenance risk: someone fixing one branch could easily miss the other and leave stale entries.

I'll keep the `contextBindings` removal inside its branch, since it only applies there. I'll drop the `else` and do the `_dataPathAttributeBindings` removal once after the conditional, before `elementBindings.RemoveAt(index)`. The result should be the same on both paths, including when the data path has no entry. A test should check that after rebinding, the old binding is gone from the data-path list whether or not it went through the context-bindings branch.